The File menu's recent-files list lands in the wrong place now that the menu has two more entries ahead of the recent slots. Recent paths overwrite and relabel those entries instead of filling the five recent slots. Recent files should appear only in their own slots.

The recent list is stored as one '|'-separated string. Today the loader writes up to five entries into MENU_FILE.DropDownItems[6 + i], making each one visible and setting its text to the path. The File menu probably gained two items above the recent block, so indices 6 and 7 now belong to those items. The first two recent paths would rename them, and the last recent slots would stay hidden. I am moving the offset to 8, which puts the five slots at 8 to 12, and I am fixing the summary comment to match.

Looking items up by name would survive future menu edits better. But the loader already works by fixed index, so I am keeping the fixed offset and the smaller change. Fewer than five entries, and cutting longer lists to five, work as before. Any other code that reaches the recent slots by index, such as the click handler or the code that saves the list, still needs a look for the old offset of 6. A test should load five paths and check that items 8 to 12 show them in order, while the items ahead of them keep their own text.